The range-insertion wrappers call their forward-iterator helpers under opaque names such as gbl and gfu. From the call alone, a reader cannot tell what the call does. The calls should use descriptive names that say what each helper does. This makes the code easier to follow and maintain.

In this file, InsertRangeForward builds a default std.forward_iterator_tag and passes it, together with self, _Where, _First and _Last, to gbl. InsertUjRange does the same for std.uj with gfu. The tag only picks the forward-iterator overload, so each helper inserts a range of forward iterators into its container. The names gbl and gfu hide that, and that is the whole problem. I am renaming the callees to InsertGfForwardRange and InsertUjForwardRange and leaving the arguments and the tag as they are. I am not inlining the helpers or dropping the tag parameter, because that would change behaviour instead of only making it readable.

A sibling file has the same pattern with efb and efc, which become InsertIgForwardRange and InsertIjForwardRange, so the naming stays consistent. The helper definitions, and any other callers, probably live elsewhere and need the matching rename, or the build breaks. A successful compile is the main check. An existing insert-range test should still pass, showing that elements land at _Where in order.